The work-entry report actions in this controller use local variable names that say the wrong thing. In the employee-wise report, a decimal hour total is called `strTotlaHours` (misspelled, with a string prefix) and an int remainder is called `strTallyMinutes`. In the detail report, `sumTotalMinutes` holds summed hours, `houres` holds summed minutes, and `minutes` holds a row count. That makes the hour/minute arithmetic hard to follow and easy to break. The wanted outcome is names that match what each value is, with the JSON output and all calculated values left exactly as they are now.

Right now two report actions in this controller build "HH:MM" strings from summed hours and minutes. In the employee-wise report, the hour sum is held in a decimal named `strTotlaHours`. It is misspelled and carries a string prefix even though it is a decimal. The remainder from `Math.DivRem` goes into an int named `strTallyMinutes`, which is also not a string. In the detail report it is worse. `sumTotalMinutes` is assigned `Sum(a => a.Hours)`. `houres` is assigned `Sum(a => a.Minuts)`. `minutes` is assigned a `Count()` of the filtered rows, and that count is what the JSON sends as `RowCount`. Anyone reading `TimeSpan.FromMinutes(houres)` or `RowCount = minutes` would reasonably think the code is wrong, even though it works.

The cause is purely naming. The arithmetic itself holds up. `houres` really does carry minutes into `FromMinutes`, and the whole hours from that span get added to the hour sum. So my goal is to rename and not touch the logic. I will make no change to the filters on `HardCodeValues.LunchBreak` and `TeaBreak`, the `Convert.ToInt32` around the hour sum, or the padding. I also considered folding the three separate `Where(...)` passes into one filtered list, since the code clearly invites that. I'm leaving it, because it changes structure, and I want this step to be something a reviewer can verify by name alone.

For the new names I'll follow the prefixes the rest of the controller uses. In the employee-wise action, `strTotlaHours` becomes `decTotalHours` and `strTallyMinutes` becomes `intTallyMinutes`. The second name has to be updated everywhere it appears: the `out` argument to `DivRem`, the concatenation that builds `displayNegativeHoursFormatWise`, and the padded form in the else branch. In the detail action, the names become `sumTotalHours` for the decimal hour sum, `sumTotalMinutes` for the int minute sum, and `rowCount` for the count. Reusing `sumTotalMinutes` with a new meaning and a new type (int rather than decimal) is the risky part. I have to move the declarations and every use together. Otherwise a stale reference could compile and quietly pass hours where minutes are expected. The declaration line changes from `decimal sumTotalMinutes` plus `int houres, minutes` to `decimal sumTotalHours` plus `int sumTotalMinutes, rowCount`.

The JSON property names must stay the same, because the client script reads them. `TotalTime` and `RowCount` keep their keys, and only the local variable fed into `RowCount` is renamed. Sibling controllers have the same kind of confusion. In one, the full-time and less-time counters are swapped in name. In another, the `rhrs`/`rmin` pair is reversed around `DivRem`, and an employee lookup is named `ObjReturnAddress`. I'll clean those up in the same pass, again keeping output keys such as `FullTimeCount` and `LessTimeCount` unchanged.

Edge cases are the same as before. When no rows come back, the count guard skips the block and `displayOutput` stays empty. Negative differences still go through the same split-and-pad path. The hour sum is still rounded to an int before being stored in the decimal, and I'm not changing that here.

A test should pin the observable output before and after. For a fixed set of detail rows that includes lunch and tea breaks, `TotalTime` and `RowCount` should come out identical. For the employee-wise report, the tally string and the negative-hours string should also be identical, with one case where the worked minutes fall short of nine hours per day and one where they exceed it.